Some tips in TipMessageMgr that point to another data table are built wrong when the id they reference has no row. This covers the airplane, empire quest and CVData tips. Each branch looks up its inner row but then checks the outer Cue row, so a missing entry throws a null dereference. A CV ship whose piece has no Item row fails the same way. Also, when the Cue row itself is missing, a tip is still queued with a stale or null Tipline. That row is read before any null check when the tip is shown. Missing data should degrade gracefully and not crash.

In the airplane, empire quest and CVData branches, the code parses a linenum from arrayStr and fetches innerRow from the matching table. It then guards with `if(row != null)`. Here row is the Cue row that the outer branch already required, so the guard is effectively always true. The block then calls GetRowField on innerRow without checking it, and a bad or stale id in the tip data throws. The fix in each branch is to test innerRow itself. When it is null, linename and the images keep their defaults, and Desc is still formatted with whatever linename holds.

The CVData branch has a second lookup. It reassigns innerRow to the Item row for CVPieceID and reads ItemQuality from it. That lookup can also come back empty, so I guard only the QuaImg assignment. The name and body icon have already been taken from the CVData row. A missing piece should only cost the quality frame, not the whole tip.

Tipline is assigned inside the block that runs only when the Cue row exists. When the row is missing, the code still goes on to build a TipMessage with the previous tip's Tipline, or null. The existing comment notes that InitTipMessage reads Tipline before its null check. I could harden InitTipMessage instead, but a tip with no Cue row has nothing meaningful to show. So I return early when row is null, before creating the TipMessage, and update the comment to say that nothing is queued. Members like Title still persist across calls, and that stays as it is. Tests should cover three cases. A Cue row whose linenum has no AirPlane, EmpireQuest or CVData row must not throw. A CVData row whose CVPieceID has no Item row must still give a name and icon. A missing Cue row must queue no tip.